The gRPC adapter methods that remove, add, replace and assign system IDs, along with the controller's network-entity dump, are wordier than they need to be. Each one puts the call object and its response into throwaway local variables before returning or awaiting them. Tidy these bodies so they read directly, and keep the behaviour and the returned values exactly as they are today.

In GrpcSystemsIdAdapter, the remove and set-for-entities paths store the client call in `call`, read `call.ResponseAsync` into `response`, and then return that task from the SafeClientCall lambda. The add and replace paths store the call and then `await call`. Neither local variable does anything, because the call object is never used again, so the value can be returned or awaited inline. Awaiting the AsyncUnaryCall directly is what the existing code already does, so inlining `await this._client!.AddNewSystemIdAsync(request)` is the same operation. For the two methods that return a task, I keep them non-async and return `.ResponseAsync`. That keeps the current shape and avoids adding an async state machine. I keep the `response` local in add and replace, since its fields build the DTO, and replace's identifier comes from the response.

The dump method in GrpcControllerAdapter gets the same treatment by awaiting inline and taking `.Content.ToArray()`. The null-forgiving `_client!` usage stays as it is. Exception flow is unchanged because SafeClientCall still wraps every lambda. Existing adapter tests should keep passing. A test worth keeping would check that replace returns the identifier from the response rather than the `id` that was passed in.